The discount-list overview report ("Rabattlistenliste") in SalesBasics reporting no longer lines up with the shared report interface and settings enums. Its references to the report enums and to the page-size setting are unqualified or use names that no longer match, so the class probably fails to build alongside the other reports. The report should compile again and keep behaving as before: same header columns, a right-aligned "Rabatt" column, and a page size taken from the reporting setting. That page size must be the same one used when counting pages, so page navigation matches the rows returned.

The class implements IRptInterface. It uses a bare PublicEnums in two places: the gsGetRptInfoString signature's wfEnumRptInfoStrings parameter and the EnumRight alignment of the "Rabatt" header column. It also asks Settings.glGetPageSize for Main.PublicEnums.wfEnumPageSize.EnumReport, once in the body method and once in glGetRptPageCount. Two enum sets called PublicEnums are in play: the report interface's and Main's. The bare name is probably ambiguous, or resolves to the wrong one. EnumReport is probably not the member the settings enum now exposes for report paging. The sibling reports in this namespace are being moved to wfIRptInterface.PublicEnums and wfPageSizeReporting, so I'm bringing this class into line with them.

I'm writing the full wfIRptInterface.PublicEnums qualification at each use rather than adding a using alias. That's the style the neighbouring reports use, and it keeps each reference unambiguous where it sits. For the page size, the body and the page count have to pass the same wfEnumPageSize value. Otherwise glGetRptPageCount would divide by a different page size than grsGetRptBody pages with, and the last pages would be empty or missing. So I change both calls together. This report's gsGetRptInfoString just returns an empty string and never switches on an info-string member. Unlike the sibling reports, nothing here needs renaming, such as the group-title case. Only the parameter type changes. The header widths, captions and the sort-order check stay as they are.

Other reports in the namespace need the same treatment, and any remaining EnumReport or bare PublicEnums usages elsewhere still need a look. A test should check three things. The class builds against the interface. The page size used for the body equals the one used for the page count. The "Rabatt" header item is still right-aligned.